The hero and monster attack code use hit-type names that no longer line up. The hero uses Shot and Strike, monsters use EnemyRange and Enemy, and the UI namespace import no longer matches how UI is declared. The code should compile again, with one ranged/melee vocabulary shared by heroes and monsters.

Right now the hero's attack builds a HitParams and picks HitType.Shot when Params.Attributes[AttributeId.Range] is above zero, and HitType.Strike otherwise. The monster behaviour makes the same choice from Params.Range but uses HitType.EnemyRange and HitType.Enemy. Both files import Assets.Scripts.Interface.UI as a namespace. UI appears to now be a type whose members are reached through a static import, so the plain using probably no longer resolves. I'm moving every affected behaviour file to "using static Assets.Scripts.Interface.UI". I'm also switching to the shared Arrow and Melee values instead of keeping separate hero and enemy names. That way whatever consumes HitType can branch on ranged versus melee without caring who attacks.

The Range > 0 condition stays exactly as it is. A range of zero or less still means melee. HitType's enum definition and every switch over it still need a look, so that no case for the old names is left behind.

A test should confirm two things for both heroes and monsters: a positive range yields Arrow, and a zero range yields Melee.